Rows in the application's data grids, including the presupuesto grid, are too short and look cramped, which makes them hard to read and click. Every grid should show rows at a consistent, taller height, so that the forms share one uniform look.

The dgvPresupuesto designer setup gives the grid AutoSize column headers, a location, a size and event handlers such as CellEnter, but sets no row height. New rows therefore take the default template height, which probably looks cramped next to the other grids once those are made taller. The other grids in the project, such as dgvSol, dgvMovProy, dgProveedores, dgridConsulta, dgvCompra, dgvElementos and dgvCotizaciones, need the same treatment so they match.

I'll set RowTemplate.Height to 30 in the designer initialization rather than resizing rows in code after each load. A template height applies to every row the grid creates, bound or added by hand. The one conflict is dgvCotizaciones, where code sets AutoSizeRowsMode to AllCells. That mode would override the fixed height, so that line has to go. dgvPresupuesto probably needs a check for any similar autosize setting. A test would load each grid and confirm that its rows are 30 pixels high.